The QuickBooks Online operations read their inputs and write their results through context members with opaque names: `nS` for reading a setting, `xR` for setting an output and `np` for emitting the result row. Anyone reading or maintaining an operation, such as the attachment download, has to guess what these calls do. The accessors should have descriptive names that say whether a call reads an input, writes an output or pushes the row. Every operation should behave exactly as it does today.

In the attachment download operation, every setting is read through `Settings.nS(...)`. That covers baseurl, usesandbox, useoauth, realmid, AttachmentId and DownloadFolder. The output FileName is written with `Settings.xR(...)`, and the row is emitted with `context.np()`. The logic itself is fine. It picks the production or sandbox base URL, reads the useoauth flag and builds the company URL from realmId. Only the names hide what each call does. I am renaming these accessors on the context type to `GetInput`, `SetOutput` and `Push`. Renaming is better than adding wrappers around the old names, because wrappers would leave two spellings for the same call in use.

The rename is mechanical and must not change behaviour. Every argument string stays the same, including the mixed-case "AttachmentId" and "DownloadFolder", as does the baseUrl fallback order: an explicit baseurl first, then sandbox only when usesandbox is set and true. `Settings.nf()`, `StringHelper.dr`, `StringHelper.Q` and `StringHelper.G` are outside this rename and keep their names here. `Settings` is assigned from `context`, so `context.Push()` and `Settings.Push()` act on the same object.

Because the context type's methods change, every caller has to move at once. That includes the PDF download, disconnect, authorization and create-entity operations, and probably other operations I still need to check. A build shows any call site I missed. A test should run the attachment download against a stubbed session. It should check that it reads the same input keys, writes FileName as the bare file name, and pushes exactly one row. It should also check that the sandbox URL is chosen only when baseurl is empty and usesandbox is true.